Peregrine CCD captures misbehave in two ways. First, the full-frame buffer allocated at hardware initialization gets its height from the camera's output buffer width, so the buffer has the wrong size whenever the output buffer is not square. Second, when the native single-image capture call returns a fatal status such as "needs reset" or "error", BeginCapture ignores it and goes on polling. It should stop at once and report the failure in ErrorMsg and the log, so callers and operators see a clear error instead of a confusing polling result.

Right now BeginCapture pins m_pPeregrineCCDImageArray and calls FLD_SingleImageBufferCapture with the stored width and height. It keeps the returned code in result, and the comment says plainly that the code is never checked afterward, so only the polling loop decides the outcome. In InitHardware, m_nPeregrineCCDImageArrayHeight is set from FLD_GetOutputBufferWidth, which looks like a copy-paste slip. The allocated array is then width squared, and the height passed to the native call is really the width. That is wrong for any non-square sensor, and it can leave the native writer with less room than it expects.

The height fix is to read FLD_GetOutputBufferHeight instead. For the status, I check result right after the fixed block and compare it, cast to PeregrineAPIsStatus, against E_NeedsReset and E_Error. Either one sets ErrorMsg, appends an error through Logger.Log using GetCCDStatusToString, and returns -1, matching the failure value result starts with. I only treat those two codes as fatal. Other codes, such as idle or busy states, still go through the existing polling loop, because that loop already reads them as progress. Bailing on any non-success code would break captures that work today. I also update the comment at the top so it matches the new behavior.

A test should use a stubbed API that returns E_NeedsReset and then E_Error from the capture call. It should assert -1, a non-empty ErrorMsg containing the status text, and that no polling happens. A second test should check that a non-square output buffer produces an array of width times height.